The VIP consumption-by-career report lets users set a minimum and maximum amount ("amtbegin"/"amtend"). Today that range is checked against each individual sale row's amount. As a result, a member whose purchases add up to more than the threshold is left out if each single purchase is below it. Users expect the range to mean a member's total spending in the period, so the career breakdown counts the right members.

The report builds an inner query with one row per sale line: vip_work, flow_no, card_id, sale_money and prof_amt. The outer query groups by ss.vip_work and counts distinct flows and cards. The amount filter is appended to sbSumWhereSql as isnull(ss.sale_money,0) >= @amtbegin or <= @amtend, so it drops individual rows whose own sale_money falls outside the range. A member's total never enters the test. Rows of the same member can also be split, with some kept and some discarded, which distorts both the counts and the sums.

I want the filter to compare against the member's total while still summing row-level money per career. So in the projection that feeds ss, I'll add a window total, SUM(xx.sale_money) OVER (PARTITION BY xx.card_id), exposed as card_money, and point both conditions at ss.card_money. The alternative is a separate grouped subquery joined back on card_id. It is heavier, and the window keeps the existing per-row shape that the COUNT DISTINCT and SUM aggregates rely on.

The partition covers exactly the rows the inner query already restricts by date and store, so the total respects those filters. Return rows carry negative amounts, which probably lowers the member's total, and that is correct. A test should cover a member with several small purchases whose total falls inside the range: that member must now be counted once, with all their rows summed, and a member whose total is outside the range must be dropped entirely.